The server project no longer compiles. The exam data model now declares entity types in ralvaTra.Signum.Server.Data whose names clash with the domain types of the same name in ralvaTra.Signum.Data and ralvaTra.Signum.Config.Data, so names like Label, Montage, OverviewSetup and Parameter are ambiguous here. The shared NotchFrequency and LockedModeVisibilityEnum members have also been renamed. The server should build again, with each name meaning the same domain type it meant before and the notch-frequency and locked-mode settings behaving exactly as they do now.

This file imports ralvaTra.Signum.Data, ralvaTra.Signum.Config.Data and ralvaTra.Signum.Server.Data together. The new object-context code places entity types such as Label, Overview and OverviewSetup in the server data namespace, so every unqualified use of those names in this file becomes ambiguous. The intent has always been the domain types. Parameter is the one that belongs to Config.Data. The notch-frequency and locked-mode code still uses the old enum member names (Fifty, Sixty, Off and Both), which no longer exist.

I could qualify every use in this large file, or drop one of the using directives. Dropping a directive is not an option, because the file really needs types from all three namespaces. Qualifying every use would touch hundreds of lines. Per-name using aliases at the top are the smallest fix, and they record which type is meant. I'll alias Label, LabelCombination, Montage, Overview, OverviewSetup, EventType and Parameter. I should check that each one points at the namespace the code actually relied on, especially Parameter, since the notch getter builds one with ParameterId and a value. A second file in the server needs the Label and Montage aliases too. Other files that import both namespaces probably need the same treatment and still need a look.

The enum changes are a rename only, and the mapping has to stay the same. In GetNotchFrequency, a stored 50 gives FiftyHz and a stored 60 gives SixtyHz. Any other value falls into the default branch, which writes a Parameter using SixtyHz as the default. The method returns NotSpecified after an error is logged, where it returned Off before. SetNotchFrequency keeps mapping NotSpecified to an empty string, FiftyHz to "50" and SixtyHz to "60". The locked-mode getter's fallback becomes FENVEZAAndPatientInfo, which replaces Both. I'm assuming that is the same "show both" meaning, and I should confirm it against the enum.

A test should pin the round trip. Setting FiftyHz, SixtyHz and NotSpecified should store "50", "60" and "" and read back as the same values. An unrecognised stored value should fall back to the sixty-hertz default, and the locked-mode fallback should be FENVEZAAndPatientInfo. Beyond that, a clean build of the server project is the real check.